The smoothing event handlers in the slope weightmap dialog name their local integer `zSelectedIndex`. The "z" prefix is unclear and does not fit the prefix style used around it, such as `m_n` and `m_c` members and `i` for ints elsewhere. The same naming appears in the altitude dialog's smoothing handlers. I want these locals named consistently with the project's convention for integers so the dialogs read the same way. Behaviour must not change: the size and strength controls should stay in sync, update the device, and refresh the preview exactly as they do now.

Four handlers in this dialog follow the same pattern. Each one sets `m_nDoBlockEvents` to true, then reads a value from one control. For size, the source is the track bar or the combo box. For strength, it is the track bar or the spin edit, and the spin value is cast to int so any fraction is dropped. The handler writes that value to `m_cSlopeDeviceLocal`, casting to `Smooth.ESmoothSize` for size, mirrors it into the paired control, calls `RealtimePreview()`, and clears the flag. The only problem is the local's name. `zSelectedIndex` holds a plain int, and the "z" prefix says nothing useful about it.

I will rename it to `iSelectedIndex` in all four handlers, and nothing else changes. The altitude dialog could suggest a more descriptive stem, since its handlers use `zSmoothSize` and `zSmoothStrength`, which become `iSmoothSize` and `iSmoothStrength`. Adopting those stems here would be tempting, especially because the strength handlers call a strength value a "selected index". I am keeping the stem anyway. This pass is about the prefix, and a purely mechanical rename is easier to check by eye. Renaming the stem can be a separate decision.

Each declaration is local to its own handler, so the new name cannot collide with anything else. The existing comment about the int cast losing the fraction still applies unchanged. The enum cast, the order of assignments, and the event blocking all stay as they are. The altitude dialog's matching handlers need the same prefix fix, done with their own stems. Other editor code is also being touched for local naming. It probably makes sense to search the solution for any remaining z-prefixed locals so this does not stay half done.

Since nothing behavioural changes, the bar for a test is low, but I want the sync behaviour pinned down. Moving the size track bar should set the device's `SmoothSize` and the combo's selected index to the same value, and the reverse should also hold. Moving the strength track bar should set the spin edit and the device's `SmoothStrength`. A fractional spin value should end up as its truncated integer in both the device and the track bar.